The swing-size label sometimes shows one tick too few. A move of 0.3 on an instrument with TickSize 0.01 should read 30t, but it can read 29t because of floating-point error. The label should show the true whole-tick count. The indicator's termination cleanup should also release every drawing resource it creates.

Today swingDifference is computed as (int)(Math.Abs(swingDelta) / TickSize). The truncation is deliberate: 2.5 with TickSize 0.25 gives 10t, and any partial tick is dropped. The trouble is that prices like 0.3 and 0.01 are not exact in binary, so the quotient can come out as 29.999999… and the cast cuts it to 29. I want to keep truncation for real remainders while absorbing representation noise. So I round the quotient to 6 decimal places first and then cast. Math.Ceiling or plain rounding to the nearest integer would wrongly turn a genuine partial tick into a whole one. I also update the comment to give the 0.3 / 0.01 example. A test should pin 0.3 / 0.01 to 30t and 2.5 / 0.25 to 10t. It should also check that a real half-tick still truncates.

Separately, the termination cleanup disposes linePen but not centerFormat. That StringFormat is disposable, so I add a null-checked Dispose next to the others. Other indicators get the same format-disposal fix alongside this.